Our modal dialogs, including the condition-group window, the name dialog and the numeric input dialog, each derive from a different window base. One of those bases has an unclear name. Because of this, error reporting and focus handling look and behave differently from one dialog to the next. I want every dialog on one shared base so they report errors and move focus the same way. That way a fix to common dialog behaviour only has to be made once.

FSConditionGroupWindow currently derives from ICleverWindow. NameDialog uses StandardWindow, and NumericInputDialog uses a base whose name is unclear. The condition-group window's handlers catch exceptions and call this.ReportError(ex, null). Its validation in DoAndOrAndLogIt refuses fewer than two checked conditions, and also refuses every condition being checked. In both cases it calls ConditionList.FocusFirst() and then shows the error through MessageService.ShowError. Three unrelated bases mean three places where error reporting and dialog plumbing can drift apart.

I'll introduce a single DialogWindowBase and move all three dialogs onto it, rather than picking one of the existing bases and forcing the others onto it. None of those bases clearly belongs to dialogs specifically. In the condition-group window, the calls become an unqualified ReportError(ex, null). That works as long as the new base exposes ReportError with the same signature. Whether it is an instance or static member there is something I still need to settle. The list's focus helper becomes FocusFirstItem, a clearer name. Whatever defines FocusFirst probably has to be renamed to match, and every other caller needs a look so nothing still points at the old name.

The validation itself must not change. The under-two check and the all-items check keep their existing messages, and both still return before any grouping happens. A test should open the condition-group window with several conditions and check one, then check all of them. It should confirm each case's existing error text appears and that focus lands on the first list item. It should also force an exception in the And and Or handlers and confirm it is still reported rather than escaping.